The code generator keeps its own internal helper that turns a Type into C# source text: keywords for common primitives, rebuilt generic names, nullable suffixes and full names elsewhere. Because it is internal to the generator, other parts of the platform cannot use it and would need their own copies. Those copies could drift and name types differently from the generated code. I want one shared implementation that the generator and any other code can call, so type names come out the same everywhere.

Today `GetTypeName` is an internal extension on `Type` inside the code generator's extension class. It handles several cases. A nullable value type becomes the underlying short `Name` plus "?", with no keyword mapping. A generic type is rebuilt as `Name<Arg,Arg>`, recursing into each argument. String, Int32, Decimal, Object and Void map to their C# keywords. Anything else uses `FullName`, or `Name` when there is none, which happens for generic parameters. Nothing in this logic depends on the generator, so its internal modifier is the only thing keeping it private.

I plan to move the method into the shared `Platform.Extensions` namespace rather than widen it to public in place. Making it public here would force other projects to reference the code generator just to name a type. In this file I delete the local copy and add a using for `Platform.Extensions`. The existing `type.GetTypeName()` calls here should then bind to the shared method without edits. The shared version still needs a check that its signature matches and that no other `GetTypeName` in scope makes those calls ambiguous. Other callers across the project also need a look, in case any relied on the internal one.

The move should not change any output, so tests should compare the shared method against the current results. The cases to cover are a nested generic such as a Task of String, each keyword mapping, void, a plain type giving its full name, and a generic parameter giving its bare name. The nullable case, which prints the short name such as Int32?, should get its own look, since generated code that avoids using directives may not resolve it.